In AreaManager, the loops that load, save and delete the per-level info files name their loop-local filename variable with the m_ prefix. The project uses that prefix for member fields, so these variables read as class fields. This misleads anyone scanning the class for state. The locals should be named like locals, matching the naming cleanup being done elsewhere, with no change in behaviour.

Three methods in AreaManager loop over m_AreaLevelInfos. On each pass they build a filename from m_AreaDescriptor.m_MapType.ToString() plus the loop index. They then pass it to LoadLevelInfo, SaveLevelInfo or DeleteLevelInfo on the matching entry. The string is declared inside the loop body as m_CurrentLevelInfoFilename. The m_ prefix is what the class uses for fields such as m_AreaLevelInfos and m_AreaDescriptor, so a reader could reasonably think a field is being overwritten. It is really a fresh local on every pass.

I'll rename it to currentLevelInfoFilename in all three loops. I could also pull the filename construction into a shared helper, since it repeats three times, but that goes beyond a naming pass. I'll keep this change purely cosmetic, like the parameter renames in the other classes (obj to evt, mui to mud, triggerName to triggerIndex). Each declaration is scoped to its own loop body, so nothing else refers to these names. Nothing else in the file needs to change. The built string and the method calls stay exactly the same, so saved files keep the same names. No new test is needed. Any existing load/save/delete checks should still pass, and a compile confirms the renames are consistent.